Each UI test class carries its own copy of the same pattern: start a WinForms timer, poll the open forms while an action that may show modal windows runs, then dispose the timer. Consolidate this into one shared helper so every test drives dialogs the same way. That way fixes land once and the copies stop drifting.

In InicioTests, AlAbrir builds a Timer with a 500 ms interval inside a Using block. Its Tick handler looks for the first open form of type T, marks it as seen, and uses BeginInvoke to run mirar and then close it. AlAbrir then starts the timer and calls accion. The same shape appears in ComprasTests, VentasTests, BusquedasTests and ConfigTests. Some of those use Using and some use Try/Finally, and the intervals differ. The shared Pruebas module now has Mientras(accion, tick, ms), which does exactly this start, run and dispose sequence.

So AlAbrir should call Mientras with the existing lookup lambda and pass 500 to keep its current interval. The lookup, the visto flag and the Assert.True(visto) check stay as they are. The timer only ticks while accion pumps messages, for example inside ShowDialog. That does not change, because Mientras still runs accion on this thread with the timer started. The existing tests in this class should pass unchanged, which shows the behaviour is the same.